SPED file generation fails when an entry document selected for the D100 or D500 records has no item rows. The PIS, COFINS, ICMS base and ICMS credit totals are summed from the items, so a document with no items gives no value for them, and the generator throws an exception instead of producing the file. This stops the whole export over one incomplete document. A document without items should be reported with zero for those credit amounts, and the file should still be generated. The same should hold in the other SPED generators that read these totals.

The entry-document query selects header columns and adds four correlated subqueries: Credito_PIS, Credito_COFINS, Credito_ICMS_Base and Credito_ICMS. Each one SUMs a credit column from Fiscal_Document_In_Item where fiit_fiin_fkey matches fiin_pkey. When building D100, VL_BC_ICMS and VL_ICMS come from the two ICMS sums. When building D500, VL_BC_ICMS and VL_ICMS come from the ICMS sums, and VL_PIS and VL_COFINS come from the PIS and COFINS sums. All of these use Convert.ToDecimal directly on the row value. A comment above the subqueries states the assumption outright: every selected document is expected to have at least one item.

The failure is a SQL fact. SUM over zero rows gives NULL, not 0. The DataRow then holds DBNull, and Convert.ToDecimal throws on DBNull. So one itemless document breaks the whole export, even though the documented intent is only that the values come from item credits. For a document with no items, zero credit is the natural reading.

I could fix this in SQL, for example by wrapping each SUM in ISNULL or COALESCE. That would depend on which dialect the other generators' queries use, and some of them probably share or copy this query. I prefer to guard at the read site with drEntrada.IsNull(column) ? 0 : Convert.ToDecimal(...). This matches how the rows are already read. It keeps the query unchanged, and it follows the same pattern in every generator, including the one that uses Convert.ToDouble. The ternary mixes the int literal 0 with decimal, which converts implicitly, so the types work out. I also need to fix the comments. The one above the subqueries should say that NULL is read as zero. The D500 comment about PIS and COFINS should say the same, next to its note that they are NULL for a document with no items.

The other generators have the same pattern. One builds Reg00100 and Reg00500 with decimal, and one builds D100 and D500 with double. Each converts the same four columns directly, and one has a comment requiring at least one item. Those need the identical guard and comment update, or the export would still fail there. Other reads in these methods also convert without a guard, such as fiin_valu and fiin_disp_valu. Those are header columns, not aggregates over possibly missing rows, so I am leaving them alone here.

There is one edge case to think about. D100 takes its header values from the item sums, and a nearby comment says this is so they equal the total of the D190 rows built from the items. With no items there are probably no D190 rows, so a zero header stays consistent with an empty sum. There is also the mixed case: a document with items whose credit columns are all NULL also SUMs to NULL, and it will now be read as zero too, which seems right. Whether the fiscal rules accept a D100 or D500 with zero ICMS and no children is a business question. The change only stops the crash.

A test should run generation with a selected CT-e document and a telephone document that have no Fiscal_Document_In_Item rows. It should check that no exception is thrown and that VL_BC_ICMS, VL_ICMS, VL_PIS and VL_COFINS come out as zero. It should also include a document with items, to confirm the sums pass through unchanged. The same case should be checked against each generator.